When saving a new activity fails, the dialog shows the wrong message. A recently tracked activity, which is the only kind with this save button, gets the plain server error, and other cases get the "cached locally" note. It should be the reverse, so users know their tracked data is safe.

In the save handler, a failed DoSaveNewActivityAsync builds a message that appends "The activity is cached locally. You may proceed without loss of data." to result.Message. The conditional then sends the plain result.Message to ShowInfoDialog when ViewModel.IsRecentlyTracked is true, and sends the cached note otherwise. So the user who just tracked an activity, whose data really is cached, never sees the reassurance, and the note goes to cases where it may not hold. The comment above the call states the same inverted rule, so it matches the bug.

The fix is to swap the two branches of the conditional and rewrite the comment. It should say the note is for recently tracked activities, the only ones with this save button. I will keep the ternary, because a separate if/else would add nothing. The code after the save, which stops the activity counting as recently tracked, stays as it is. A test should check that a failed save with IsRecentlyTracked true shows the cached-locally text, and that a failed save with it false shows only the server message.